The camera boot loader runs on two states of its own, InitiateBootMode and StartImageTransfer, which live in the shared boot-loader state list next to states that mean nearly the same thing. Its flow also never checks whether the camera already holds a good image. A camera in normal mode with a valid image should simply be rebooted, and its reconnect confirmed as success. A camera with an invalid image should be programmed. The existing outcomes should stay as they are: an initial connection timeout, a camera already in boot mode, limited retries on an unexpected status, and the FASTBOOT line warning. The camera-only states should then be removed from the shared list.

Right now the camera loader moves from InitiateBootMode to StartImageTransfer. When the camera reconnects in either state, the timeout timer stops. Only a reconnect in StartImageTransfer finishes with Success. A reconnect in InitiateBootMode does nothing beyond stopping the timer, so the camera is never asked for its boot status at that point. In ProcessBootStatus, a camera already in boot mode ends the run with CameraAlreadyInBootMode. An unexpected status in StartImageTransfer is retried while mUnexpectedBootStatusAttempts lasts. Every other case falls to the final else branch, so a camera in normal mode is never sorted by whether its image is valid.

The shared enum already has InitialBootStatusQuery and FinalBootStatusQuery, and their meaning fits the camera's two waiting points. I will reuse those states and delete the camera-only pair. Keeping the private states and adding the query logic on top would leave two names for one phase in the shared list and make the state machine harder to read. The removal from the shared enum will break any other reference to InitiateBootMode or StartImageTransfer. I still need to search the project for those names. The code that currently moves the camera into StartImageTransfer probably also needs to move to FinalBootStatusQuery.

The core change: a reconnect in InitialBootStatusQuery stops the timer and calls SendBootStatusCommand, and a reconnect in FinalBootStatusQuery still finishes with Success. When the status comes back in InitialBootStatusQuery and the camera is not in boot mode, I check BootStatusIsValid. If the image is valid, I set FinalBootStatusQuery first and then call ChangeDeviceBootMode. Setting the state first means the reboot's reconnect is the final check. If the image is not valid, I call ProgramAttemptStart, and the programming path should end by querying again. The boot-mode check must stay ahead of this branch so CameraAlreadyInBootMode still wins. The retry path drops back to InitialBootStatusQuery before calling base.ProcessBootStatus, and its comment says the base logic then sends the reboot again. That comment only needs the new state name.

Several behaviours only need the rename. The timeout handler keys CameraInitialConnectionTimeout on InitialBootStatusQuery, which keeps the first connection failing separate from the camera not returning after a reboot. The ResponseCmd FASTBOOT warning stays limited to the initial state. The boot-execute path picks the "ResettingDevice - WaitingForBoot" text only in InitialBootStatusQuery. On the valid-image route the state is already FinalBootStatusQuery before the reboot starts. If ChangeDeviceBootMode leads into that path, the other status text will probably show. I should confirm that text still reads sensibly.

Edge cases to watch: after a reboot the camera might report boot mode while in FinalBootStatusQuery. That goes down the retry path rather than ending as already-in-boot-mode, which is the same shape as before. Once the counter runs out, the run ends with FailDevice at the Image location. The run still begins only from Idle, and it now starts in InitialBootStatusQuery.

Tests should cover these cases. A normal-mode camera with a valid image gets rebooted, and its reconnect ends in Success. A normal-mode camera with an invalid image goes into programming. A camera reporting boot mode at the first query ends with CameraAlreadyInBootMode. A timeout before the first reconnect yields CameraInitialConnectionTimeout, while a timeout after the reboot does not. Unexpected statuses after the reboot retry until the counter is spent and then fail. A ResponseCmd during the initial query logs the FASTBOOT warning.